Tearing down the ATV zones control panel layout throws a null reference exception when any of its state or command fields (connected, in-fault, autotune, autotune-allowed) was never assigned. Layout teardown should finish cleanly whatever subset of those fields exists, so that the base cleanup still runs.

Right now DestroyLayout unsubscribes from isConnected, isInFault, autotune and autotuneAllowed without any check. The existing comment even says that a null field makes the unsubscribe throw. These fields are probably assigned during layout setup or state registration, so each one can be null if setup was partial or a state path did not resolve. When that happens, the exception cuts teardown short before base.DestroyLayout runs, and the remaining handlers and the base cleanup get skipped.

My plan is to wrap each unsubscribe in its own null check instead of putting one check around the whole block. That way a single missing field does not stop the others from being detached. I'll also reword the comment to say that a null field is now skipped. For tests, I want to call DestroyLayout with each field null, one at a time and all together, and confirm that no exception is thrown and that base.DestroyLayout is still reached.